The UI-level tests for the start-up forms and the main window have no shared way to wait for asynchronous UI work, reach the forms' private controls, or click labels and picture boxes that lack PerformClick. Each test would repeat this plumbing. The test support should offer these basics so the form tests stay short and consistent.

The support class already starts the back-office stub server and prepares the environment. The new form tests need more. The main window fills its market list asynchronously, and a form may set DialogResult only after background work finishes. A plain Thread.Sleep would not pump the message loop, so those updates would never arrive. I am adding a WaitFor that checks a condition, calls Application.DoEvents, sleeps 20 ms, and fails with "timed out" once the deadline passes. It defaults to 20 seconds so a hung server surfaces as a failure, not a stuck run.

The forms keep their controls as private fields such as txtKey, tbPwd and lblBtnLogin. A generic Private<T> reflection getter reaches them the same way the form's own code does, without widening the forms' visibility just for tests. A login label has no PerformClick, so Click invokes Control's protected OnClick and goes through the same handlers a mouse click would. The tests that use these should pin down the dialog results, the saved login record, and the market tip text.